A freshly built FideicomisoNoEmpresarial throws an invalid cast when its DeduccOSalidas property is read, because that child isn't the proper type until someone assigns one. Reading the property right after default construction should return a usable DeduccOSalidas, just as the other children do.

The default constructor of FideicomisoNoEmpresarial builds its three children and puts them into Childs. IngresosOEntradas and RetEfectFideicomiso get instances of their own classes, but the DeduccOSalidas slot gets a plain ElementCFDI. The DeduccOSalidas getter casts the stored child to DeduccOSalidas, so that cast fails on a freshly constructed object. The class doc comment even records this as the current behaviour. The fix is to construct a real DeduccOSalidas in the constructor, matching how the sibling children are made. Loosening the getter with an "as" cast would only trade the exception for a null and keep the wrong type stored.

I also need to update the doc comment so it describes the new behaviour. A test should default-construct the complement and check that reading DeduccOSalidas returns a non-null DeduccOSalidas without throwing. I still need to check that DeduccOSalidas has a public parameterless constructor.